The Lua editor's sound bank is not in the list of scene objects. Because of this, the sound-play statement controllers cannot find their sounds when the scene is rebuilt. The bank needs to be registered next to the Lua editor so that sound selection in visual scripts works.

This part of the Scenes table lists scene object paths. It already includes the visual script statement controllers: escrita, play sound, break and return. The comment there says they go through the scene's LuaPTW_EditorController, its LuaEditor, to reach the sound bank, which is why they count as scene objects. The bank itself is missing, though. LuaPTW_EditorController.DameBancoSonidos reads GetComponent<mainLUAVB>().Sonidos, so the mainLUAVB component has to sit on the same object as the editor controller. Without it, that lookup probably returns null and the sound list ends up empty.

I'll add an entry "LuaPTW_EditorController+mainLUAVB", with a comment that ties it to DameBancoSonidos. The "+" form seems to mean an extra component on the named object. That matches what GetComponent expects, so a child path under LUAVisualScript_Controller would be wrong. I still need to check that the parser reads "+" the way I think it does. A test should check that DameBancoSonidos returns a non-null Sonidos array from the built scene.